Several test classes (ReportTests, DatabaseTests, PunchListTests, MainWindowTests) each repeat the same two-step setup to start from a freshly seeded data file. The duplication makes the setup easy to get out of step between classes. One shared way to reset the data is wanted.

Each test class constructor today deletes DataLocation.txt from Application.StartupPath and copies renrefen.seed.mdb over renrefen.mdb, so the program comes up as on a first start, using its own data file. The same pair of lines sits in ReportTests, DatabaseTests, PunchListTests and MainWindowTests. MainWindowTests also deletes RenreFen.dll between the two steps. If the meaning of a "fresh start" changes, every copy would need the same edit.

I am moving the pair into a small module-level Sub so every constructor calls it by name. A module rather than a base class fits, because the classes share no other state and VB modules make the call unqualified. MainWindowTests keeps its RenreFen.dll delete as a separate step after the call. That delete does not touch the seeded data, so the order change probably does not matter. The tests should still pass unchanged, since each one still starts from the seed copy with no location file.